The stat panel test for Strength only checks that the progress text starts with "0/". That passes whether or not the progress bar is filled, so a broken bar would go unnoticed. The test should check that the 0.05 points of Strength progress fill a twentieth of the first level's bar.

Right now the test renders the screen with GameHost.Show(). It checks that each of Strength, Agility, Luck and Craft shows "Level 1". Then it asserts the text contains "StatProgressInfo: 0/" after the Strength block. That says nothing about the actual fill. The 0.05 points of progress round to 0 in the label, so the text would look the same with an empty bar or a wrong fraction. I'd rather assert on the visual state directly than widen the text format.

I'll find the UpgradableStatView whose StatTitle.text is "Strength", using FindObjectsOfType with Single. That also fails if the title is duplicated or missing. Then I assert its StatProgressSprite.fillAmount equals 0.05 to 3 decimal places, since float arithmetic may not give exactly 0.05. This pins the bar to progress divided by the first level's requirement, which I take to be 1 point given the 0.05 expectation. I need to confirm the fixture really sets 0.05 points and that the test file already imports System.Linq for Single.